Code that reads the Gaitway3D_170 elevation key table in this controller has to convert each key to double before using it, both for the _15 upper limit and in the interpolation loop. I want the keys to be usable as doubles directly, so this code has no redundant conversions and still returns the same limits and interpolated values.

Today the limit lookup for ElevationSystemEnum._15 returns the top Gaitway3D_170 key (commented as 20%) through an explicit double cast on Gaitway3D_170_Keys.Last(). The interpolation loop does the same when it reads elementLow via ElementAt(counter) before computing the segment slope and offsetSlope3. The casts suggest the key collection is declared with some other element type. The goal is for the key collection to hold doubles, which is probably a change to its declaration elsewhere. Once that is done, both casts do nothing and I can drop them here rather than keep conversions that hide the real type.

I need to confirm the declaration really yields doubles. If the element type were int, the code would still compile without the casts through implicit widening, but a decimal key type would fail to compile. I also need to check other readers of Gaitway3D_170_Keys for the same pattern. A test should pin the _15 limit to the last key's value and check that interpolated results across segments stay the same.